The download code builds file paths by gluing strings together with a hard-coded backslash, for example temp_dir + "\\" + file or "{0}\\{1}.zip". These paths only work on Windows-style separators. They also depend on how the directory string happens to end. Paths to the downloaded zip files and the temporary CSVs should be built the standard platform-aware way, so the downloaders behave consistently wherever the data directory lives.

Right now the temp zip path is formatted as "{0}\\{1}.zip" from temp_dir and the date. The margin file uses "{0}\\Z{1}.zip" with intDate. After download, ReadTempCSV and ReadMarginDataCSV receive temp_dir + "\\" + file. Each of these hard-codes the backslash. If temp_dir already ends with a separator we get a doubled one. On a non-Windows runtime the backslash is not a separator at all. I'll switch all of them to Path.Combine: Path.Combine(temp_dir, date + ".zip") and Path.Combine(temp_dir, "Z" + intDate + ".zip"). The file names stay the same, so nothing that later looks for those files needs to change.

One thing needs care. DownloadAndSaveToTempFile and DownloadMarginDataToTempFile return a value that callers combine with temp_dir again. If that value is a full path, Path.Combine returns the second argument unchanged, where the old concatenation would have produced a broken path. I still need to check what those methods actually return, because the returned value may be the local `file` built inside them. The same pattern recurs elsewhere: the sibling downloader, and the "daily" lookups off DataHomeDir that currently do DataHomeDir + "daily\\" + code. Those should get the same treatment. The temp directory itself is still formed as DataHomeDir + "temp", which probably deserves a look too. A test should confirm that the produced paths equal Path.Combine of the parts, both when temp_dir ends with a separator and when it doesn't, and that the zip names keep their date and "Z" prefix form.